Calling GetRelatedList or the related child list getters on a freshly loaded business object sometimes fails. It either indexes an empty rule list or reports that no rule exists, even though the type declares referential integrity rules. The lookup only works if something else has already touched the object's rules. Related-list access should work reliably the first time, whatever the call order.

Each related-list path, meaning both GetRelatedList overloads and the two child-list getters, asks RefIntRulesManager for rules by the foreign type X. It uses either GetRulesForForeignTable and then rules[0], or GetRuleForForeignTable with a column name. The manager only knows about rules once this type's ReferentialIntegrityRules property has been evaluated, because that is probably where they get built and registered. When nothing has read that property yet, the manager has nothing for X. In the list case, indexing rules[0] fails. In the single-rule path there is a null check, which fires even though a rule is declared.

The minimal fix is to read ReferentialIntegrityRules, discarding the result, just before each manager lookup, so the rules exist when they are needed. I prefer this to moving registration into a constructor, which would add cost to every instance even when related lists are never used. The property read has to be cheap and idempotent, so I still need to check that the rules are built once per type and that repeated registration does not create duplicates in the manager. A test should load a fresh object and call GetRelatedList with no prior rule access. It should also call it twice and confirm that the rule count does not grow.